The treasury popup shows the player's kept chests and the first chest's unlock timer, but there is no way to open that chest. When its timer reaches zero, the player should be able to open it from the treasury and get its rewards on the same chest screen a won stage shows.

Today ChestPopUp only shows the "ui" values (player.chests, chest.timeLeft, chest.none) that UiUtils and ChestService fill. The unlock check lives only inside ChestService's Countdown coroutine, which computes the time left from CHEST_UNLOCK_START_KEY plus CHEST_DURATION. I pull that computation out into a TimeLeft helper and expose IsChestUnlocked, which requires both HAS_ACTIVE_CHEST_KEY and no time left. The popup can then ask the service directly instead of reading the bound chest.unlocked value.

The popup gets an OpenButton, hooked up in Start. If the chest is still locked, tapping it does nothing. If it is unlocked, I clear HAS_ACTIVE_CHEST_KEY and present MenuType.StageCompleted, which probably hands out the chest the same way it does after a win and starts the next chest's timer. That needs checking. The test should tap Open while the timer is running and stay on ChestPopUp. It should then move the start time back by CHEST_DURATION, open the chest, and land on StageCompletedMenu with zero chests and more gold.